The X* bound controls (radio group, text box, combo box, check box and others) have IsBound, Datasource, ObjectName and ReadOnly_ properties, but these are not tied to the IBoundable and IEdits interfaces. Code that works through those interfaces cannot reach them, so generic binding and read-only handling across controls fail.

In XRadio, IsBound, Datasource, ObjectName and ReadOnly_ are plain properties with the names and types the interfaces expect. VB does not map interface members by name, so an explicit Implements clause is needed. Without it, a control that declares the interface either does not compile or leaves callers that go through IBoundable or IEdits without access to these properties. Other members, such as ChangedData and ShowToolTipAfterUpdate in XCheckBox, already use Implements clauses, so adding clauses to the existing properties follows the style of the code.

I keep the members under their current names and visibility, so direct callers are unaffected. I also avoid wrapper members, which would add indirection. The same edit goes into XTrackBar, XNumericUpDown, XComboBox, XTextBox, XDateTimePicker, XCheckBox and XPicture. XPicture gets no ReadOnly_ mapping, and whether it implements IEdits at all still needs a look. The two members marked Overloads keep that modifier.

A test should cast each control to IBoundable and IEdits and check that the values match the direct properties. One case is an XRadio with no radios, where ReadOnly_ reads False. Another is an unbound XRadio with a Nothing name, where IsBound is False.